The host only plays the game by itself. Nobody can tap anything, so no screen past "Start" can be reached, such as the player's page. I want to drive the game from the standard input, one tap per line, so menus and flows can be exercised and scripted without a touch screen.

Right now the host registers the scenes, loads "Start" and calls Engine.RunFrame in a timed loop until the frame count runs out or Engine.QuitRequested is set. Nothing feeds input into that loop. I'll make a small Taps class and call taps.Next() just before each Engine.RunFrame, so a tap lands between frames on the main thread. The console is read on a background thread into a concurrent queue, and only when the input is redirected, so the real-time loop never blocks on a read. Each line names an object for GameObject.Find. "wait N" skips N frames. A tap whose object isn't there yet keeps retrying for up to 600 frames (Patience), then logs a warning. When the object is found and EventSystem.current exists, the click goes through ExecuteEvents.pointerClickHandler. Empty lines are ignored.

To make the player's page reachable, the top bar also needs a "Player Button" that calls ShowPageByName("Player Page"). So NewPendingClaimsBadge becomes NewPlayerInfoBar, which takes the screen. A test should pin down a few things: a tap on an object that appears later still fires; "wait N" delays the next tap by N frames; and a missing name gives up after Patience frames without stalling the later lines.